The explosive can script has picked up clutter that makes it harder to read and review. It reaches the rigidbody through itself a second time, looks up a zombie component it already holds, casts values that convert on their own, and copies a collision value into a temporary of a different vector type just to read its length. Similar leftovers exist in other gameplay scripts. I want this tidied so the code states its intent plainly. Pushing, blast forces on boxes and chained cans, zombie knockback direction and impact detonation must behave exactly as they do now.

The can logic in DangerCan works, but several spots do more than they need to. The rolling push writes rigidbody2D.rigidbody2D.velocity. The inner property fetches the rigidbody of the same object, so this is just a longer route to the same body. In both explosion passes, once zc has been fetched with GetComponent<ZombieControl>, the positive-x branch calls zc.GetComponent<ZombieControl>() again before Explode(1), while the negative branch calls zc.Explode(-1) directly. The two branches read as if they did different things when they do not.

There are also casts that add nothing. The liveness check is written (bool)explodeList[i]. A Unity object already converts to bool implicitly, and that conversion treats destroyed objects as false. Dropping the cast keeps the skip for entries destroyed since the list was built. Each explodeDir assignment casts a Vector3 difference to Vector2 explicitly. In OnCollisionEnter2D, coll.relativeVelocity is stored into a Vector3 local only so its magnitude can be compared with 10. A 2D velocity widened to 3D has zero z, so its magnitude is unchanged, and I can read coll.relativeVelocity.magnitude directly.

The one point I must confirm before removing the Vector2 casts is the declared type of explodeDir. The casts suggest it is a Vector2, and then the implicit Vector3-to-Vector2 conversion drops z exactly as the cast does. If it were a Vector3, removing the cast would keep any z gap between can and target. That would change explodeDir.magnitude and so the (18 - distance) * 2 force given to BoxControl.Explode. I need to check the field declaration first and keep the cast if the type is not Vector2.

I am choosing to keep the edits small rather than restructure. The two explosion blocks are nearly identical, and merging them into a helper is tempting. That would mix a real refactor into what should be a behaviour-neutral cleanup, so I leave the duplication alone. The same goes for the comparisons themselves. The push still fires only when speed is below half of Mathf.Abs(addSpeed). The force still floors at zero. Zombies still go -1 when explodeDir.x is below zero and 1 otherwise. Detonation still needs magnitude strictly above 10 and a collider not on layer 11.

Other scripts get the same kind of care. In GunCtrl2.Start the CarCtrl lookup is assigned twice in a row, and one copy can go. In Doll.InitBody a local alias of the list parameter is used, so the loop can read list directly. There the (bool) cast on GetComponent<SpritData>() is just as redundant. Further files may have similar leftovers, and I will treat each as purely textual.

Since nothing should change at runtime, tests should pin current behaviour. A slowed can should be pushed back to addSpeed on x while its y velocity is kept. A box 8 units away should receive force 20, and one beyond 18 units should receive 0. Zombies left and right of the can should get -1 and 1. A destroyed entry in explodeList should be skipped. A collision at relative speed just over 10 should detonate, one at exactly 10 should not, and one against layer 11 should never detonate.